An outbound call from an extension sometimes never reports RINGING. It happens when the extension dials from an earlier call of its own, so the call carries a prevCall but no onbehlfof, and the number it dials is still on record for another extension's call. The call checker then logs an error instead of dropping the stale record, and the new call stays silent. It also fails to drop the record when another record's number merely contains the caller's number. Such a call should ring normally, with the right caller and destination, and leave no [ERR] in the log.

In CallChecker the stale-record test mixes && and || without enough parentheses. ContainsKey("onbehlfof") guards only the first comparison, and the comparison after the || indexes AttachedData["onbehlfof"] on its own. A leg with a prevCall and no onbehlfof therefore reaches that lookup, which probably throws a missing-key error. That would explain the [ERR] line. The fix is to make ContainsKey a plain conjunct, so that both onbehlfof comparisons sit behind it. I am only moving the parenthesis. I leave the rest of the expression as it is, including the trailing || on the CallID comparison, because this task does not cover that logic.

The removal branch has a second fault. It decides which key to drop with CustomerDictionary.Keys.Any(key => key.Contains(number)), but then calls Remove with the exact number. Suppose another call is filed under "05551020000" and the caller number is "102". The Contains test passes, Remove("102") finds nothing, and the else-if never runs. So the record filed under the destination number probably survives, and the new call cannot ring. I could switch the Remove side to match by substring as well, but that could delete an unrelated customer's record. Testing with ContainsKey makes the check and the removal use the same exact key. The record is then dropped under whichever of its numbers it is actually filed under.

The test has to reproduce both conditions together. One extension needs a call on record under a number that contains another extension's number, and that other extension needs a call on record under the number dialed next. The existing Dial helper always dials the fixed Called number, so it needs an optional dialed number that defaults to Called. Existing callers then stay unchanged. The third call is inserted by hand with a prevCall and no onbehlfof, because Dial cannot attach data to a leg.

The test should pin down three things. The third call emits RINGING. That RINGING has caller 103 and destination Called. No [ERR] appears in the log text written after the test starts. Afterwards the test deletes every leg in reverse order so later tests start clean.